The rich text control lets people edit a message's HTML, but there is no way to add a file to it. Today the control is nothing but an editor. Anyone writing a message in a page or a popup has to leave the control to attach anything, and the page model has no simple way to learn that an attachment was added. Users want to pick a file from inside the rich text control itself and have it added to the attachments that the page model already keeps. The page model should also be told when that list changes, so it can refresh what it shows.

Right now RichText wraps a single Editor as its Content. It hands its Id to the view model through ControlId and shows Html, or ParsedHtml once the view model has parsed it. It also subscribes to RichTextMessage so it can answer requests addressed to its id. Nothing in it deals with files, and the view model's attachment list cannot reach the control. So attaching a file while composing needs a place in the UI and a way to get the data back to the page model.

The project already has a FilePickerButton control that exposes PickedFile. I plan to reuse it rather than call a file picker directly from RichText. I wrap the editor and the button together in a StackLayout. Then I watch the button's PropertyChanged for PickedFile, which avoids adding an event to the picker. For the data, I add an Attachments bindable property of type List<Attachment> that the view model binds to. The control adds to that list in place and never replaces it. That is a plain List, not an observable collection, so the page model gets no automatic notice of the change. To cover that, I send a RichTextMessage carrying the control's Id and a new AttachmentsChanged command type. This matches how the page model already talks to the control. The command type has to be added to RichTextMessage.CommandTypes. The page model's message handling probably needs a look too, so it reacts to that command only for its own control id.

Edge cases come next. If PickedFile goes back to null, for example when cleared, nothing should be added. If Attachments was never bound, the control should quietly do nothing and send no message. The new Attachment takes its FileName for both FileName and DisplayName, uses AttachmentType.File, and puts the picker's Base64Data in Data. I need to check that those members exist with these names on Attachment and PickedFile. One thing stays open: picking the same file twice probably does not raise PropertyChanged if PickedFile compares equal, so no duplicate would be added.

Tests should pin down four things. A picked file adds exactly one Attachment with the expected fields. An AttachmentsChanged message goes out with the control's Id. A null file or a null Attachments list does neither. The editor is still present under StyleId "RichTextEditor", and the button is reachable under "AttachFileButton" for UI tests.